In the Academy tutorial, the Learning, Invaders and Beasts research categories never get their tutorial anchor. Steps that point at them cannot find a target, and taps on them end the step. All six research groups should resolve to the right anchor.

ResearchVisualGroup has six real values, Economy through Beast. It also carries stray members. Economic, Economics and Spy are aliases of real values, so those cases work. BarbariansState, ExpertiseAndBeasts, ExpertiseAndInvaders, ExpertiseAndLearning, Monster and Torp have distinct numbers of their own. In this file, the switch that maps _visualGroup to a TutorialAnchorKind tests Research, Invaders and Beast through the Expertise* members (11, 10, 9). Those never equal 3, 4 or 5, so the switch falls through to none. ResearchCategoriesTab has the same fault with BarbariansState, Torp and Monster. I could add the missing real values as extra cases, but the stray members would keep inviting this mistake. I prefer to drop them from the enum and use only the six real names. Then any leftover use fails to compile.

The aliases Economic, Economics and Spy now need replacing too, including the Economics passed to InitResearchVisualGroupForTutorial. The enum sits next to a ProtoContract, so I still need to check that no serialized data uses values 6 and above. The UI test should pin down that there are exactly six categories and that Military is the third.